Several methods in this logging class use throwaway local names that say nothing about what they hold. GetSystemInfo keeps the platform, version numbers, build and service-pack text in s1 through s5, the pixel density and colour depth in a and b, and the screen device context in h. The property-value formatter uses Size1 and Size2, the inspector send path uses MsgType2, and the exception sender uses a lowercase msg next to the Msg parameter. Reading or reviewing this code means decoding each name. I want descriptive names throughout, with behaviour and output left exactly as they are.

Right now GetSystemInfo calls GetVersionEx into a _OSVERSIONINFO. It stores the major and minor versions in s1 and s2, the platform name picked by the platform-id and version switch in s3, and the build number and szCSDVersion in s4 and s5. It then adds them in an order that does not match the numbering: s3 goes first under "Platform=". Next it takes a screen DC as h, reads GetDeviceCaps index 90 into a and index 12 into b, maps b to a colour-depth string s6, and releases h in the finally block. The numbering gives no hint of which value is which. That is how a reader gets "Platform" paired with the wrong variable.

I will rename these locals to Major, Minor, OS, Build, CSDVersion, DPI, BPP, DC and ColorDepth. A companion file that does the same system-info work already uses Major, Minor, OS and Build. I am also renaming its CSD to CSDVersion, so both places will read alike and match the szCSDVersion field. I am not pulling the logic into a shared helper or changing its structure. The goal is readability with zero behavioural risk, and restructuring would mix two concerns together.

Elsewhere, the TSize and System.Drawing.Size branches in the property formatter become Size. This is legal in C#. Each declaration sits in its own else-if block, so the scopes do not overlap. I need to check that nothing in the enclosing method already declares a local called Size, or the compiler will reject it. MsgType2 becomes InspectorMsgType, which says that it is the result of InspectorTypeToMsgType. In the exception sender, msg only differs from the Msg parameter by case, which invites mistakes. I will call it Header, since it is the message line passed to SendCodeSiteMsgDetails with message type 37.

Edge cases are mostly about what must not move. The null initialisations must stay. When GetVersionEx fails, or the platform id or major version is not listed, OS stays null and the line still reads "Platform=" with nothing after it. The device-context handling must stay the same: GetDC with IntPtr.Zero, release in finally with the same arguments. The DPI check stays exactly equal to 96. The switch on BPP keeps its 8, 16, 24 and 32 cases with the default "Unknown". The comments already describe this behaviour in general terms, so they need no edits. In the companion file, the same pass replaces the siN/stopN loop counters with i and renames Pos to Size, since it holds Stream.Size. It also drops a redundant cast inside ConvertFromUtf32. That byte-to-int conversion is implicit, so the result does not change.

I have to rename every use, not just the declarations. That matters most in GetSystemInfo, where the variables are assigned inside the switch and read in the InfoList.Add calls afterwards. A missed one will either fail to compile or, worse, resolve to something else if a similar name exists. Because every old name is removed, a leftover reference should produce a compile error rather than a silent change.

A test should pin the output of GetSystemInfo. It should check the exact key order (Platform, Major Version, Minor Version, Build Number, Other Info, the "=" separator, then the computer, user and screen lines, Pixels Per Inch, Small Fonts, Color Depth), and that each key carries the same value as before on the same machine. For the formatter, a TSize and a System.Drawing.Size property should still format as "w, h". The exception path should still send "Msg: E.Message" when Msg is non-empty and just E.Message otherwise.